The fake origin server in the tests reads the request line by splitting it on spaces and indexing the pieces. A malformed or short request line then fails in an unclear way or gets routed wrongly. The test servers should read requests consistently and robustly.

Right now Handle reads the request line with ReadLine, splits it on spaces and uses request[0] as the method and request[1] as the target. It reads the headers separately with ReadHeaders. This works only when the line is well formed. An empty or one-token line throws an IndexOutOfRangeException at the switch expression, which makes a proxy test failure hard to read. The same split-and-index pattern probably sits in the other test servers too. So I want one shared ReadRequest helper that returns method, target and the header list through out parameters. Handle can then switch on target and echo method and target in the default response. Named values are clearer than array positions.

ReadBody still takes the same headers list. The helper has to live in the common base class, and every other handler that splits request lines needs to move to it as well. A test should check that the default route still echoes "origin saw METHOD TARGET for HOST". It should also check that the page routes still match on the path.